The start-up tests check two ways a stored key gets refused in two different places. An invalid key has its own test. A trial key refused by the hardware check is tacked onto the end of an unrelated test about other server answers. Both cases should be checked the same way, side by side, so that each one passes or fails on its own.

Right now the trial-refusal case, with the answer "STATUS: -1|DEMO: 1", sits at the end of a longer test that goes through several server answers, just after the step expecting "badkey:". If an earlier step in that test fails, the trial case never runs, and its failure would be reported under the wrong name. The invalid-key test, InvalidStoredKeyIsDeletedAndTheProgramEnds, already makes the same three checks: exit code 0, the expected dialog text in the output, and StoredKey() returning Nothing. The only differences between the two cases are the server answer and the message. So I will turn that test into a Theory that takes the answer and the message as inputs, and rename it to RefusedStoredKeyIsDeletedAndTheProgramEnds because it now covers both cases.

Each InlineData row has to pin down the exact dialog text: "Product Key Invalid|The provided product key is invalid" for the first case and "Error|Trial key not authorized" for the second. The earlier assertion only matched "Trial key not authorized", so the new row also checks the "Error" title. StoreKey runs before every case, so each row starts from a stored key. The shared test helpers are being tidied at the same time, so I will still check that nothing here depends on what gets removed from them.